In the structure table, the colors listed in parentheses next to each unit sometimes repeat the same color. This happens when two stored color names differ only in text that the description cleanup strips out. Each color should appear once, cleaned the same way as before, so the report reads correctly.

For each unit group, the code collects every color name, removes exact duplicates with Distinct, joins the names with ", " and only then runs FilterDescription over the joined string. Deduplication therefore happens on the raw names. Two names that FilterDescription probably normalises to the same text both survive and print twice. Filtering the whole joined string is also risky: any rule in FilterDescription that touches commas, spacing or length would act across the separators rather than on each name.

I'll apply FilterDescription to each name inside the projection, before Distinct, and insert the joined result into the format as is. Comparing cleaned names removes the duplicates. When every name cleans to an empty string, the join also becomes empty, so IsNullOrWhiteSpace now catches it and the output is just the key instead of "Key ()". One gap stays: a mix of empty and non-empty cleaned names can still leave a stray separator, and that needs a look. A test should feed two names that clean to the same value and check that it appears once, and also cover a group with no colors.